The channel log-building code calls LogModuleInfo through single-letter methods (c, k, r, t), which makes it hard to tell that it checks and attaches an object id and reads and amends a title. Callers should use descriptive method names so the logic is readable and maintainable, with behaviour unchanged.

In this builder, when a module is a LogModuleInfo, the code asks info.c() whether an object id is present. If that returns null and hasId is true, it replaces the module with info.k(this.objectId). Later, on the first pass with a non-null module, it appends " (Continued)" to the title by calling info.t(info.r() + ...). The methods behave like getters and setters for the object id and the title, but the single letters hide that, so readers have to look up LogModuleInfo to follow either branch. I rename them to GetObjectId, WithObjectId, GetTitle and SetTitle. "With" marks that k returns a module which is reassigned to module rather than being changed in place, and I keep that assignment.

The names change inside LogModuleInfo itself, and every other caller has to move in step, or the build breaks. I still need to search the project for remaining uses of c, k, r and t on that type. Behaviour should not change. Existing tests are enough if they check two things. First, the object id is attached only when it is missing and hasId is true. Second, " (Continued)" is appended exactly once, on the first module.